The completion callback of OnEnableStartAnimation fires at the wrong moment. For Animator-driven objects it can fire before the clip has finished, and a legacy animation's playback speed is not taken into account. GetAnimationDuration also returns the wrong value for legacy animations. The completion action and the self-disable should happen exactly when the clip ends at its actual playback speed, so chained effects line up.

For the legacy path, the delayed completion action waits for the clip's length but ignores the AnimationState's speed. A clip played faster or slower therefore completes at the wrong time. The Mecanim path reads the length from GetCurrentAnimatorStateInfo right after starting playback. On that frame the animator has probably not entered the new state yet, so the length belongs to whatever state was current. It also multiplies by speedMultiplier, when a speed-up should shorten the wait. I will compute the delay as a length divided by the absolute speed: the legacy state's length and speed, and for Mecanim the configured animationClip's length and the animator's speed. Using the clip we already hold avoids depending on animator state timing. I will also keep the DelayedAction result in delayedRef. The field and any cancel-on-disable use of it still need checking so a stale callback doesn't fire after a re-enable. GetAnimationDuration returns the state's current `time` (its playback position) instead of its `length`, which is simply wrong.

A speed of zero would make the delay infinite, which is worth keeping in mind. A test should enable a Mecanim component whose clip length is 2 and check that the callback has not run partway through but has run, with the component disabled, after the full length. It should also check that a legacy component's GetAnimationDuration reports the clip length rather than the playback position.